Changing the row or column index of a mapped reference corrupts formulas whose other row or column numbers begin with the same digits. For example, moving row 1 also rewrites R12 into R52. Only exact row or column matches should change, so ranges keep their correct bounds.

In the row setter, the code builds "R" plus the current IndexRow and calls string.Replace on Text. Replace matches any occurrence of that prefix, so with IndexRow 1 it also hits R10, R12, R100 and so on. The existing comment already warns about this. The column setter has the same problem in the branch where Text contains '!' after the first character: "C" plus IndexColumn is replaced blindly. The fix is to require that the match is not followed by another digit, using Regex.Replace with a negative lookahead. The pattern is only a letter and digits, so it needs no escaping.

I still want the end of a range on the same row to be updated, so I won't limit this to the first occurrence. Tests should check that R1C1:R12C1 becomes R5C1:R12C1 when the row goes from 1 to 5, and that R1C1:R1C3 updates both ends. The column path needs the matching checks, for example C1 next to C12.